The inbound distribution group report misses mail. For each group member it checks only the first page of items that the FindItems call returns, and any further pages are never read, so large mailboxes come out undercounted. Subfolder enumeration has a second problem. It adds every item that matches the DisplayTo substring filter and does not apply the group and member checks that the inbox applies, so a subfolder can report mail that does not belong to the group or member. A failure in the outer export step is also caught and ignored without being logged. The report needs to be complete, filtered the same way in every folder, and diagnosable when it fails.

Today EnumerateDistributionInboundGroup builds a SearchFilter.ContainsSubstring on ItemSchema.DisplayTo and calls folderview.FindItems(collectionview, view) once. It then iterates the results through a long inline Where lambda. That lambda casts each item to EmailMessage, calls CheckCondition on ReceivedRepresenting.Address and Name against the two halves of grpChoice.Value split on " && ", and compares dGmember with ToRecipients.FirstOrDefault().Address. AppendSubFolderItems likewise calls subFolder.FindItems(emailfilter, view) once per subfolder, and it iterates every returned item without any group or member check.

There are two causes. First, FindItems returns a single page bounded by the view, and neither caller looks at MoreAvailable, so everything past that page is dropped. Second, the subfolder path trusts a substring match on DisplayTo, which is broader than the inbox logic, so subfolder items that do not belong to the group or member still go into the report. The inline lambda also has sharp edges. A direct cast throws on non-email items, and a null ReceivedRepresenting or an empty recipient list dereferences null. Because the query is lazy, that exception surfaces while the foreach is enumerating, outside the per-item try. It would land in an outer handler, and I still need to check which one.

I'll move the predicate into a private helper, IsGroupMemberItem, and call it from both places. That way the inbox and the subfolders apply exactly the same rule. The helper uses an `as` cast and returns false when the item is not an EmailMessage, when ReceivedRepresenting or ToRecipients is null, or when there is no first recipient. It splits grpChoiceValue once instead of twice. In the inbox it replaces the lambda body. In the subfolder loop I'll skip non-matching items with `continue` before the per-item try, so the DataRow logic stays the same. AppendSubFolderItems already receives grpChoice.Value and dGmember, so no signature change is needed. I could have tightened the server-side SearchFilter instead, but ReceivedRepresenting and the first-recipient comparison don't map cleanly onto a single filter, so client-side filtering is the practical choice.

For paging I'll wrap each FindItems call in a do/while. After each page, view.Offset grows by Items.Count, and the loop repeats while MoreAvailable is true. This is the standard EWS offset paging pattern, and it is better than simply raising the page size, which has server-side caps. AppendSubFolderItems reuses one view across subfolders, so I must reset view.Offset to 0 at the start of each subfolder. Otherwise the offset from the previous folder would carry over and skip items. The inbox view is probably created per member, but I should confirm that its Offset starts at zero for each iteration. If the view is built once outside the member loop, it needs the same reset.

The outer catch (System.Exception) around the export currently swallows errors silently. I'll give it an ex variable and write to ErrorLog.ActiveErrorLogWriter under a new "EnumerateDistributionInboundGroup - III" tag, consistent with the existing "- I" style tags. One edge case is items that arrive or move during paging, which can shift offsets. I'll accept that, since the report is a snapshot.

A test should use a folder with more items than a single page holds and assert that all matching items are counted. It should use two subfolders and check that the second one starts from offset zero. It should mix in non-email items and messages without ReceivedRepresenting or without recipients and confirm they are skipped without error. It should also confirm that subfolder items matching DisplayTo but failing the group or member check are excluded.